Toggling the version-check item in the main form's bar downloads the release version from the live service and then throws the result away, because `StatusBar_SetValue(true)` runs its own download and comparison anyway. Each toggle therefore makes an extra network round trip for nothing. Toggling should fetch the version only once, with no change to what the status bar shows. The version-parsing helper should read plainly while returning the same values.

`barCheckItem3_CheckedChanged` calls `RA_LiveServices.Version_Release.uCustomsSA.Download()` into a local `_Version` and never uses it. The comment even says the value is not passed on. The real work happens in `StatusBar_SetValue(true)`, which downloads and compares by itself. The simplest fix is to drop the unused call and keep the comment about what `true` does. Passing the fetched value into `StatusBar_SetValue` would need a new signature and changes at the other call sites, which is more than this calls for.

While I'm here, `GetValue_Version` declares `_Value` as 0 only to overwrite it, and calls `.ToString()` on parts that are already strings. I can return the expression directly. The results stay the same: major times 10000 plus minor, with spaces trimmed, so "4.1" still ranks above "3.25". It still throws on a null string, on a string with no '.', and on non-digit parts such as "3.2a". Any stricter input handling would be a separate decision.

A test should pin two things. First, "4.1" > "3.25", and " 3 . 25 " gives 30025. Second, if the download can be faked, one toggle triggers exactly one download.